When an attribute file is picked for an anchor line on a new panel with no session data, its properties are not applied to the anchor. A file that lacks a part-number start value makes it fail, and values like 8.8 or M12*150 come through mangled. The file's name, profile and material should reach the anchor exactly as written.

The anchor control only replaces a null General.AnchorLines with an empty list inside the SessionData branch. On a fresh panel the later Any, Add and Last calls can therefore meet a null list, so I move that guard ahead of the session check. When a file is loaded, the start number goes through Convert.ToInt32 on a value that may be missing, which can throw. I'll switch to int.TryParse and leave PartNumber alone when the value doesn't parse. The value reader strips every non-alphanumeric character, which turns 8.8 into 88 and M12*150 into M12150. The only thing it really needs to remove is the surrounding quotes, so trimming '"' is enough and keeps dots and asterisks.

The test builds an OpenPanel, adds a bottom anchor line and writes anker.ips into the model's attributes folder. The file sets name, a quoted profile and material, with no part-number fields. After setting SelectedAttributeFile and calling SelectionChanged, the test checks that DefaultAnchorQ carries ANKER-M12, M12*150 and 8.8 unchanged. It also checks that a SelectedAnchorLine property change is raised, because DefaultAnchorQ is changed in place.